The service client proxy stops partway through its operations. The short KBvalidatePinAsync overload forwards to a four-argument overload with a user-state parameter that this class does not yet have, so the build probably breaks. Several service operations also cannot be called from the app at all: favourite stores, Kickback registration, card info and balance, inbox messages, R121 points, device ID update, branding data and feedback questions. Each one needs the usual blocking call and the event-based async call, both working like the operations the proxy already has, so the app screens that need this data can use them.

Right now the proxy partial class ends just after the three-argument KBvalidatePinAsync. That overload passes null as userState to a four-argument overload, but the four-argument one is not in the class. The pattern the rest of the proxy uses is also unfinished for that operation: it has no handler to turn the InvokeCompletedEventArgs into a typed completion event. After it, none of the remaining service operations have client methods, so any caller of GetFavStores, KBRegistered, getKBInfo and the rest has nothing to bind to.

I am going to finish the class in the same shape as the existing operations and not write a separate async layer. Each operation gets a synchronous method carrying a SoapDocumentMethodAttribute with document/literal, wrapped parameters and the service's request and response namespaces. It calls Invoke with the parameters in declaration order and casts results[0] to the declared return type. Next come an Async overload without user state that forwards null, and an Async overload that lazily creates its SendOrPostCallback the first time it runs and then calls InvokeAsync. Last is a private On…OperationCompleted handler that raises the matching Completed event only when someone has subscribed. A Task-based wrapper or a hand-built HTTP client could look neater. But it would sit next to generated code that follows one convention, and the app code probably already subscribes to events in this style, so I keep to that convention.

The return types are localstores[], bool, KBInfo[], string for the Kickback balance and the R121 points, inbox[], brandedsubprogram and feedback. updateDevId has no return value. Its sync method ignores the Invoke result, and its handler raises a plain System.ComponentModel.AsyncCompletedEventArgs and not a typed one, because there is no result to expose. The other handlers pass invokeArgs.Results, Error, Cancelled and UserState on to their own …CompletedEventArgs. Parameter order matters for the wrapped style, because the object array has to match the method parameters one to one. So getKBInfo and KBvalidatePin pass cardNo, pin, subProgramID, and getMessages passes type, id, subProgramID.

The new members depend on things declared elsewhere. These are the backing fields such as GetFavStoresOperationCompleted, the Completed events, the typed event-args classes, and the data types localstores, KBInfo, inbox, brandedsubprogram and feedback. A generated event-args file and a types file are coming in with this work, but I still need to check that every field, event and event-args class the new methods use is declared exactly once and with the same name. The class-level binding and designer attributes are also moving off one partial part, so I need to confirm they are still declared on some part of BCon. The XmlType namespace on the data types should also agree with the response namespace of these methods, or deserialization will probably give empty objects. That needs a look.

On edge cases: when no handler is attached, the completion callback should do nothing and must not throw. A second async call should reuse the callback it already created. userState has to come back unchanged in the event args. When the call fails, Error should be filled in, and reading a typed Result from the event args should probably throw and not return a default value.

Tests should use a stubbed SOAP endpoint. For each operation they should check the SOAP action and the element order of the request body, and that the synchronous method returns a correctly typed value, including an array for getMessages and GetFavStores. For the async calls, they should check that the Completed event fires once with the right Result and the same userState. They should also check that updateDevIdAsync completes with no result and no error, and that a fault shows up in Error.